The app server has a security audit log that is configured in LoodsmanAppServerMain.ini under [Log] SecurityLog*, but the program never opens it. Audited events are therefore written nowhere. The log should open when the server starts and close when it stops, so that enabled tags really get recorded.

Program startup builds the app and then runs CommandManager.Init for the SSO message model. Nothing touches the Auditor, so Auditor.IsSessionAuditEnabled stays false and every packet is dropped, whatever the ini says. The Auditor is static, one per process, which makes the host's startup the right place to open it. I open it right after CommandManager.Init runs, passing an AuditLogFactory that probably reads the [Log] section of the ini. For closing, I register Auditor.CloseLog on app.Lifetime.ApplicationStopped rather than using a finalizer or a disposable service, so the file gets flushed once the host has fully stopped.

A test should start the server through AppServerFactory with an ini that sets SecurityLogEnable=1, SecurityLogPath and SecurityLogExcludeTags=audit.file. It should check that session audit is on and that the file tag is excluded. It then logs a StartSession inside a LogOperationContext. After disposal it asserts that audit is off and that the single SecurityLog_*.xml file holds the session id and a SessionStart element. Because the Auditor is static, these tests must run with parallelization disabled.